Three small robustness problems in the history library. Loading history into a tag does not stop when the target tag is missing or of the wrong kind, and silently carries on. Filtering history rows breaks when the filter column name has spaces, brackets or other special characters. Fetching historic values for several tags crashes when no history comes back. Each case should fail cleanly, with a warning where that applies.

In the load-history-to-tag routine, the tag check has a branch that handles a valid tag, but nothing covers the case where `targetTag` is null or the wrong type. Execution falls through to date parsing and later work as if a tag existed. The string table already has two messages for this, `LoadHistoryToTag1_TagError` and `LoadHistoryToTag1_TagTypeError`. So I'll add an else branch that logs a warning through `RuntimeLogger` with `RuntimeSource.Driver`, picking the first message when the tag is null and the second otherwise, then returns. This matches the early-return style used just above.

For the row filter, `filterValue` already has its quotes doubled, but `filterTag` goes into the expression raw. A column name with spaces or operators then breaks `RowFilter` parsing. I'll wrap it in square brackets. Inside brackets, DataView expressions use backslash as the escape, so backslashes must be escaped first and then `]`. Doing it in the other order would double-escape the backslash that guards the `]`.

In `getTagsHistoric`, the local `getTagsHistory` can probably return null, and calling `ToArray` on it then throws. Using `?.` returns null instead, which callers may need to handle; that still needs a look.

Tests should cover a null tag and a wrong-type tag, each logging the right message and returning early. They should also cover filter columns with spaces, `]` and backslashes, and a null history result.